The partial state-data class and its members have opaque names: the class is YGD, the row and needle lists are ctm and ctn, the key-to-row lookup is cto, and there are also cts, cub, cuc and the attribute enum TKD. Reading or reviewing row insertion, row renumbering, undo/redo or file loading means constantly decoding which list is which, and that is where index mix-ups creep in. Give these descriptive names across every part of the class, with no change in behaviour, so the code and its comments say what they mean.

The class is declared partial in several files, and each declaration repeats the base list with IStateDataBase, IDataContract, IMetaDataPresenter, IModifyEnqueue, IFilter<IRowData> and ITransactionClient. In this file it writes needle data into rows and appends a row. While appending, it sets a 1-based row number from ctm.Count + 1 before adding the row to ctm, and then stores the row in cto under its key. It also renumbers entries from a position onward by walking ctn, and runs IA in Parallel.For from rowId to ctm.Count. The racking branch compares cts with RackingMode.PairLeft. None of these names says what it holds, and the comments have to explain them each time.

I am renaming with no other edits. YGD becomes StateDataBase, matching the interface it implements. ctm becomes rows, ctn becomes columns, cto becomes mapControlValue2Row and cts becomes rackingMode. In the other partial parts, cub becomes isLoading, cuc becomes stateDataChangedMessage and TKD becomes Dimension. I am not changing logic or restructuring anything, because a pure rename is easy to review and leaves the comments' worked examples true. One example is that with 5 rows the new row gets number 6, because the number is taken before rows.Add. Because the class is partial, every declaration has to carry the new class name at the same moment, or the parts turn into separate types. The same goes for nested references such as YGD.NKD in the undo handler, casts such as "as YGD" in HandleUndoOperation and HandleRedoOperation, and the Enum.TryParse<TKD> call in the loader. Comments that name the old identifiers also need updating so they stay accurate.

Attribute parsing in the loader matches on enum member names, case-insensitively. Renaming the enum type to Dimension keeps its members v, w and h, so the file format does not change. I will check that nothing reflects on or serializes the old field or type names, and that no other files outside the partial class touch YGD or its nested NKD. Once the names are readable, the renumbering loop clearly walks columns while writing RowNumber data, although its comment talks about rows. I am leaving that behaviour as it is here. It deserves a separate look rather than being folded silently into a rename.

Tests only need to confirm that nothing changed. Appending a row to a state with 5 rows should give row number 6 and make it reachable by key. Undoing that append should remove the last row. Loading a file with v, w and h attributes in mixed case should still parse. A build of all partial parts together is the main guard.